The attribute create/update command still uses the old model vocabulary, while the model layer and the error codes around it are being renamed. Operations and connectors are moving to the same naming. Attribute properties should carry the names of the request fields they come from: the type element id, description, scope and order. Failures should also report the same "invalid id" style codes that the operation and connector commands will use. Then a client sees consistent errors across commands, and the code reads the same from request to model. The command's behaviour should stay as it is.

Today `CreateOrUpdateAttributes` gets an `AttributeQuery` from the parent element and builds a position map. Then, for each item, `ProcessAttribute` works on an `AttributeInfo`. A missing or zero `attributeID` creates the attribute. That path needs a name, and the type defaults to "int". Otherwise the attribute is looked up with `FindByAttributeId`. The item fails with `AttributeNotFound` if the result is null or `IsValid()` is false. The wording in the model does not match the request. The request sends `typeElementID`, `description`, `scope` and `order`, but the model calls these `ClassifierId`, `Notes`, `Visibility` and `Position`. Error codes are named "not found" even where the real problem is a bad id the caller passed in.

The operation command is moving to `InvalidElementId` and `InvalidOperationId`, and the connector command to `InvalidConnectorId`. So the attribute path should report `InvalidElementId` when the parent yields no collection or `typeElementID` is unknown in `NameCache`. It should report `InvalidAttributeId` when the lookup fails or a create has no name. I keep the codes parallel to the operation command so clients can handle both the same way.

On the model side I switch to `AttributeCollection` and `AttributeModel`. That brings `FindById`, `IsLinked`, `TypeElementId`, `Description`, `Scope`, `Order`, `GetMaxPosition` and `SaveChanges`. I could keep the old type and add forwarding properties, but that leaves two names for one thing. The other commands are being renamed directly, so I do the same here.

The conditions must not change. A non-zero `typeElementID` that differs from the current one sets both `TypeElementId` and `Type` from the cache. An explicit zero clears `TypeElementId` and keeps or replaces the text type. Order -1, or no order on a create, appends at `GetMaxPosition() + 1`. Otherwise the given order wins, or the existing one stays. The create path sets `aid` to 0 before the name check, so a nameless create reports id 0. Nothing is written before `SaveChanges`. A save failure still goes through `AddFailureFromLastError` with the name and `AttributeId`.

Tagged values and style now go through `CommandUtil.ProcessTaggedValues`, and the method reference passed in changes from `attribute.SetTaggedValue` to `attribute.ContainsTaggedValue`. I need to check what delegate `ProcessTaggedValues` expects, and confirm that `ContainsTaggedValue` fits it and actually makes the tagged-value writes happen. A name that reads like a check makes this the riskiest part of the change. Any other callers of `GetAttributes()` or the old attribute types probably need the same renames. I still need to look through the rest of the project for uses of the old error code names, because other files may still refer to them.

A test should cover each of these:
- A create without a name returns `InvalidAttributeId` with id 0.
- An unknown `attributeID` returns the same code.
- An unknown `typeElementID` returns `InvalidElementId` and leaves the attribute unsaved.
- A `typeElementID` of 0 clears the type element link.
- Order -1 lands one past the current maximum.
- Description text has its newlines normalised.
- Tagged values in the request still end up on the saved attribute.